Button-click sounds across the UI pass their volume as a double negation of SoundsVolume times 1.5. The result is correct but reads as a sign bug and needs comments to explain it. The wanted outcome is the same volume, written plainly and consistently everywhere the click sound plays.

In SimpleButtonTeam.Click, the "buttonclick" Sfx call passes -SoundsVolume * (-1.5f) as the volume. The two negations cancel, so the value is SoundsVolume times 1.5. The same form, sometimes without the parentheses, is copied into many click handlers: HumanButtonTeam, ShipTransit3dModel, ButtonShip, ButtonDreamfly, ButtonHuman, and several Window* Close, Send and Hide methods. In ButtonShip and WindowCreateDream a comment had to say that the negations cancel, which shows how easily the form misleads. I am writing it as SoundsVolume * 1.5f, which gives the same float.

I am not pulling the call into a shared helper. That would be a separate refactor across many classes, and I want this to stay a purely cosmetic cleanup. The comments explaining the double negation go away with it, because they no longer describe anything. The CloseWindow call and its ordering comment stay as they are. There is no change in behaviour to test. The point to pin down is that the value passed to PlayAudio still equals 1.5 times SoundsVolume, including when SoundsVolume is zero. Other uses of the negated form in the files not yet touched still need a look.